Comparing two CompositeEvent objects can throw a NullReferenceException instead of returning a result. In Equals, if this event has a rule list, operational or task reference and the other event has null for the same one, the code reads members of the null side. Building a property diff between two events can also fail when either time constraint is null. Equality should simply return false when one side has a reference and the other does not. A diff should report the null mismatch without crashing. Callers that compare or diff events with partly filled data need both to work reliably.

Right now CompositeEvent.Equals handles each reference property with a ternary of the same form. If this side's property is null, it checks that x's is null too. Otherwise it goes straight into x's member: x.CompositeRules.Count, x.Operational.ID, x.ReloadTask.ID, x.UserSyncTask.ID, x.ExternalProgramTask.ID. The existing comment admits this. Only the case where this side is null is covered. So comparing an event that has a rule list with one whose rule list is null throws, and the same goes for the operational and the three task references. That makes Equals depend on which side it is called on, which is wrong for an equality method.

The fix keeps the ternary shape and adds an "x.Something != null &&" check before the member read in the else branch. Short-circuit evaluation then makes a non-null-versus-null pair come out false without touching the null reference. I could rewrite everything with a static object.Equals helper or null-conditional operators. But the rule list needs its count check and FullOuterJoin, and the references compare only by ID, not by full equality, so the explicit guard is the smallest change that keeps those meanings. TimeConstraint and Name already call Equals on this side's value with x's as the argument, which works when x's is null, so they need nothing.

The Name, Enabled, EventType and three task checks appear twice in the expression. The second copy has the same unguarded reads, so I have to guard both copies or the crash just moves further down. Removing the duplicate would be a separate cleanup. I'll put a comment that states the both-sides null check in place of the old one describing the gap.

In the diff method, the TimeConstraint handling first adds a "TimeConstraint.IsNull" entry when exactly one side is null. It then calls CompositeEventTimeConstraint.GetDiff no matter what, and the comment says this relies on that method accepting null arguments. I can't count on that without checking it, and it probably reads members of both arguments the way this method reads x1 and x2. The CompositeRules handling just below already follows a safer pattern: an IsNull entry for a mismatch, then nested work only when both lists are non-null. I'll make TimeConstraint match by calling the nested GetDiff only when both constraints are present. When both are null, nothing is recorded, which is right. When one is null, the IsNull entry already describes the difference, so a nested per-field diff against null would add no information.

One thing to check is whether anything depends on CompositeEventTimeConstraint.GetDiff adding entries when one side is null. If it does accept nulls and emits per-field entries, the diff output for that case gets shorter. Since the IsNull entry covers it, that seems acceptable, but I should look at callers that read specific diff keys. I also need to look for sibling model classes with the same unguarded pattern. They may need the same treatment, but that would be separate work.

Tests should cover, for each of CompositeRules, Operational, ReloadTask, UserSyncTask and ExternalProgramTask, that Equals returns false without throwing when only one side is null, checked in both directions. Both-null and equal-ID cases should still return true. Two rule lists of the same size whose IDs match up and whose paired rules are equal should still compare equal. For the diff, events with one null time constraint should produce only the IsNull entry for that property, two null constraints should produce no TimeConstraint entries, and two present but different constraints should still produce the nested entries.